Editing the parent_subfacility_code or subfacility_code cell in this grid does not trigger the follow-up cell update the handler means to run. It looks up a cell key with a trailing space that matches no column. Edits to these fields should refresh the parent_subfacility_code cell, as edits to county refresh state.

The AfterCellUpdate handler in ZALVALIOHandler switches on the edited column's key and forwards a related cell to edp.AfterCellUpdate. For both "parent_subfacility_code" and "subfacility_code" it asks e.Cell.Row.Cells.Item for "parent_subfacility_code " with a trailing space. No column is keyed that way, so the lookup probably throws or returns nothing. The dependent update never runs correctly, while the "county" case nearby works because its key is spelled exactly.

The fix is to drop the trailing space in both cases so the key is exactly "parent_subfacility_code". Trimming keys at run time would hide the typo instead of correcting it, so I fix the literals themselves. The other handlers need a look for similar key mismatches. A sibling file is already switching to "sample_start_date" and to the *_ColumnChanged handlers. A test should edit each of the two columns and check that edp.AfterCellUpdate receives the parent_subfacility_code cell without error.